The remote device connection code is hard to read. The connection-monitor handlers are named handler and restoreHandler, and their EventArgs parameter is named address, which suggests it carries a server address when it does not. The casts to IRemoteControl are also wrapped in redundant double parentheses. I want this tidied up so the timeout and recovery wiring reads clearly, with no change in behaviour.

Right now the connect path builds two EventHandler lambdas, handler and restoreHandler. The first sets isConnected to false, sets the timeout status and calls NotifyDisconnected. The second sets isConnected back to true and _status to "OK". Both take (o, address), but the second argument is just EventArgs and is never used, so the name is misleading. Each call through IRemoteControl is written as ((control as IRemoteControl)), and the extra parentheses add noise. I'll rename the lambdas to timedOutHandler and recoveredHandler so they match the events they are subscribed to, ServerTimedOut and ServerConnectionRecovered. I'll rename the parameter to the conventional e and drop the extra parentheses.

This is a pure readability pass. The order stays as it is: Connect is called, then the monitor events are subscribed, and the catch path is untouched. A related device class uses the same address and arg2 naming in its handlers, so I'll apply matching names there to keep the two consistent. No behavioural test is needed. The existing connect, timeout and recovery tests should pass unchanged.